In the OTP-required-only flow, the code that looks up the application's active SMS OTP setup builds its filter in a variable called `filter1`. The name says nothing about what it filters, and it reads as if there were a `filter2` somewhere. This is part of a wider cleanup of unclear names and needless casts across the manager code. I want this variable to have a name that says it is the app/OTP-type filter, so the lookup reads clearly. The query, its ordering and every result must behave exactly as they do today.

Right now, after resolving the application from `entity.ApplicationCode`, the code builds a `RalnonoAppOtpTypeFilterQuery` named `filter1`. It sets `APPLICSTION_ID` to the application's ID, `OTP_TYPE_ID` to the SMS OTP type, and `IS_ACTIVE` to the active constant. It also orders by `MODIFY_TIME` with direction "DESC", so `First()` picks the most recently changed active SMS setup. It passes the filter to `RalnonoAppOtpTypeBO().Get`. If the result is null or empty, it sets the "application has no notification setup" message.

The problem is only readability. `filter1` is a leftover numbered name, the same kind of thing as `result2` in the sibling OtpRequired class, which is being renamed to `apiResult` in this same cleanup. I'm renaming it to `appOtpTypeFilter` because it matches the query type and the `appOtpTypes` result it feeds. I considered two other things. One was moving the filter setup into an object initializer. The other was fixing the misspelled `APPLICSTION_ID` property. I'm leaving both alone. The initializer would change the shape of the code for no gain, and the property is part of the filter class's public surface, so renaming it would spread into other files. The comment about newest `MODIFY_TIME` coming first stays where it is, because it still explains the ordering.

There are no behavioural edge cases here. The assignments, their values and the call all stay identical, and only the local identifier changes. I do need to make sure every use of `filter1` in this block is replaced, including the argument to `Get`. I also need to confirm that no other local in the method is already called `appOtpTypeFilter`, or the compiler will reject it. Whether `filter1` shows up further down the method still needs a look.

A test for this path should check that an application with several active SMS app-OTP-type rows resolves to the one with the latest `MODIFY_TIME`. It should also check that an application with none produces the "not set up" message. Both should pass unchanged before and after the rename.